When two allies attack one enemy together and the enemy dies, or the allies run off and the fight breaks off, the allies stay stuck in combat. Their health does not regenerate afterwards. A combat situation should end once no members are left who could fight each other, so both allies leave combat and start recovering.

The attack interaction's OnExit removes the attacker from combat only when mAttackOutcome is null, meaning the swing was never rolled, and only while both sides are alive. The situation then ended only when one or zero members remained. With two allies against one bandit, the bandit's death or a broken-off chase leaves two friendly members behind, so nothing ends. I am also adding a second exit path. An attack whose swing drew no response (mPushedInteractionB is null) counts as unanswered when the target's CurrentVisibleInteraction is not a BaseCombatInteraction aimed at this Actor. In that case the attacker leaves the fight even though an outcome exists, because the target is busy with someone or something else. The dying case still stays with Die so experience is shared first.

This exit rule alone is not enough. The situation's removal check also has to end combat when every remaining pair is FRIENDLY by faction reaction, not only at one member. A test should cover both the kill case and the break-off case: neither ally stays in combat, health regenerates afterwards, and no errors occur.